The print-totals programs (ZlecS_WYDR and the related report programs) generate a per-run working file name for the sums. The shared sums table does not follow that name, so totals may go to the wrong file. Each run should read and write its own working file. When the program exits, the table should return to its normal target.

Right now the initialization calls ProgiNazwa_ROB_losowy.Run on v_plik_na_sumy.Pelny_plik and then stores the generated working-file path back into v_plik_na_sumy. Nothing tells LannoDex.TableROB_Sumy_wydruku about that path. The table probably keeps pointing at its default source, so the freshly named per-run file is never what the table actually opens. I plan to call SetSource on the table with the trimmed path, using Strings.STrim because Pelny_plik is probably a padded fixed-width string. The call goes right after the name is assigned. In the exit sequence, after FormStack.Stack.Remove(executionControl), I call ResetSource so that a later program sharing the table does not inherit this run's file.

The same pattern is needed in FENTEREN_ROB_WYDR, Tran_WYDR and ZlecA_WYDR, since they use the same random-name step. One case still needs a look: ResetSource only runs if that exit sequence is actually reached. If an exception skips it, the override is probably left in place. A test should run two report programs one after the other and check that each run's totals land in its own working file, and that once a program exits the table points back at its default source.